The asset allocation form's "add asset" handler still types instruments as GAIB. The rest of the code base is moving to Trading.Orders.IInstrument: the instrument cache's FindInstrument and the model account's GetInstruments are being retyped, and so are the panels and builder code that use them. This handler needs to follow so it compiles against those signatures. Adding instruments to a model should behave exactly as it does today, including the filter that hides non-model types and instruments the model already holds.

In OnAddAssetClick, I read the model's current instruments into a List<GAIB> from modelAccount.GetInstruments(). I build a SymbolLookupOptions filter whose lambda takes a GAIB. It hides an instrument when InstrumentTypeRules.IsModelInstrumentType rejects its InstrType, or when instrumentsInUse already contains it. For each selected InstrumentDescription, I resolve a GAIB through InstrumentCache.FindInstrument and copy its TradableId, RouteId and the object itself into a new ModelAllocation. The instrument type is changing to Trading.Orders.IInstrument elsewhere, in cache lookups, panel overrides and builder properties, so these GAIB declarations will probably no longer line up with what the cache and account return.

The fix is to retype the local list, the lambda parameter and the resolved instrument as Trading.Orders.IInstrument. I could drop the explicit lambda parameter type and let it be inferred. I keep it explicit instead, so the filter's expected delegate type stays visible. I still need to check that ModelAllocation.Instrument, GetInstruments and the SymbolLookupOptions.Create delegate accept IInstrument.

The Contains check depends on equality. If IInstrument implementations compare by reference, duplicate hiding only works while the cache hands back the same objects. I'll confirm that. A test should pin that an instrument the model already holds is filtered out, that non-model types are filtered out, and that adding a new instrument fills TradableId, RouteId and Instrument from the cached object.